Output enumeration in the capture interop code only stops when DXGI returns the exact "not found" code. If EnumAdapters1 or EnumOutputs fails in any other way, the loop carries on with an invalid interface and can crash or loop forever. Enumeration should end cleanly at the first failure of any kind.

Right now GetOutputs keeps calling factory.EnumAdapters1 and adapter.EnumOutputs for as long as the returned HRESULT is not DxgiErrorNotFound (0x887A0002). Every other failure counts as success. That covers device-removed, access-denied, and whatever a driver or remote session might return. In those cases the out parameter is probably null or garbage, the body then touches it, and the index keeps climbing with no end condition. The loop condition is the real problem. It treats a single error code as the only way enumeration can end.

I'll change both loop conditions to keep going only while the HRESULT is non-negative, the usual SUCCEEDED test. That ends enumeration at any failure, and not-found is just one of those. After that the DxgiErrorNotFound constant has no users, so I'll drop it. I'll also update the doc comment to say enumeration stops at the first failure, with not-found being the normal case past the last item. The existing try blocks around each adapter and output stay as they are. A test should check that a mocked EnumOutputs returning a failure other than not-found ends the inner loop without touching the output, and that the outputs collected before it are still returned.